When the test form is closed without a test being taken, it should bring the host menu's web control back. Today it finds that menu by walking two parent levels up. That depends on how controls happen to be nested and fails if the form is hosted differently. Closing should work whenever the form is an MDI child of the menu. The working folder should also be created under the same "Test_File" spelling the rest of the application uses.

At the moment, when `flag == 0` (the user leaves without taking a test), the closing code casts `Parent.Parent` to `MdiMenu` and calls `VisibleWebControl`. That only works if the form sits exactly two levels below the menu in the control tree. Any other nesting makes `Parent` null or gives the wrong type. `MdiParent` names the relationship we actually mean. So I'm switching to it here, and I'm making the same switch in the other forms' `FormClosed` handlers (ViewTest, Messages, TestScore), so they all find their host the same way. If the form is ever shown on its own, `MdiParent` is null and the call still fails. I'm not adding a guard for that now, but it is worth noting.

Separately, the constructor creates the working folder as "Test_file", and the comments describe paths under it. I'm changing the name and those comments to "Test_File" so it matches the spelling the rest of the project probably expects. Windows paths ignore case, so lookups already succeed. But if a "Test_file" folder already exists, `CreateDirectory` keeps its casing, so old installs won't be renamed. The PT1 and Images subfolders are unaffected. A test should open the form as an MDI child of `MdiMenu`, close it without taking a test, and check that the web control becomes visible again.